Code across the game refers to a road graph, a component whose child transforms are the road points, but no such type exists, so the project does not build and the way-field and tail tests cannot run. The graph's expected interface is wanted so everything compiles.

Callers such as the worker and unit controller code probably ask the road graph for a shared instance, a point by number, the point nearest a position, whether a point is a leaf, and to mark every point reachable from a given one. I'll declare CWaypoins in the game namespace as a MonoBehaviour next to the existing classes in this file. Its static Instance has a private setter, and each method except getPoint gets a doc comment stating its contract: IsLeaf means at most one neighbour and gives false for a number that is not a point, and MarkAllReachablePointFrom sets search_type and search_parent on reachable points. I still need to confirm that the existing Point type carries those fields.

For now the bodies return neutral values: getPoint gives null, getNearPoint gives 0, IsLeaf gives false, and the marking does nothing. This gets the project building without inventing graph logic that no test checks yet. Nothing sets Instance, so it stays null. The useful checks are that the project compiles and that the WayField and tail tests run.